Take-off measurements go wrong for users whose system culture uses a comma as the decimal separator. Lengths, totals, depths and heights that come from the measuring script arrive with a dot, so they are misread or fail to parse. Feet-and-inches scales also drift: applying the scale again adds the inches a second time. On top of that, when an invoice is open and neither an invoice item nor a change-order item is selected, the take-off follows the wrong path. Measurements should read the same in every locale, inches should count once, and that invoice case should be handled correctly.

There are three separate faults in this component. The script hands values back as dot-decimal strings. SetMeasureDistance turns measure1 into measure1f with float.Parse, and the total handler turns totaltoset into totalCount the same way. The depth and height conversions go through Convert.ToDecimal. All of these follow the current culture, as the existing comment on SetMeasureDistance says. On a comma-decimal machine "10.5" becomes 105 or throws. The total parse sits inside a try/catch, so there it probably just falls into the catch path without a clear error.

I pass CultureInfo.InvariantCulture to each parse and conversion that reads script-sourced text: both float.Parse calls, and the Convert.ToDecimal calls for depth in both branches and for height when measureType is 5. I don't switch the thread culture globally. That would also change how numbers are displayed to the user, and the problem is only at the boundary where text comes in from the script. I update the comments so they say why the invariant culture is used. The height branch for other measure types, which turns height into a whole number, still needs a look to see whether it parses a string the same way.

For scale1f, the code adds Math.Round(scale1finches / 12, 2) to the feet value and writes the result back, but it never clears scale1finches. The comment even warns that calling it again doubles the inches. Resetting scale1finches to 0 right after folding it in makes the operation idempotent. This is simpler than keeping the raw feet in a separate field. I should check that nothing later reads scale1finches expecting the original value, for example to show it back in a UI field.

In the invoice branch, the outer check only looked at invoiceItemID, so any case without an invoice item fell to the other path. That path is probably meant for change orders. I widen the condition to also take the branch when changeOrderItemID is null, so only an actual change-order item goes the other way. The inner invoiceItemID check still separates editing an existing item from the no-item case. Tests should parse "10.5" under a comma culture such as de-DE for measure, total, depth and height. They should apply a 10 ft 6 in scale twice and expect 10.5 both times. They should also open an invoice with neither item ID set and check which path it takes.